When the game is saved and later loaded from the menu, the player does not come back where they stood. Each coordinate of the saved position is cut down to a whole number, so a save at (3.7, 1.2, -2.4) restores at (3, 1, -2). That can leave the player off a ledge, inside geometry or simply in the wrong spot. This happens on both storage paths. Saved positions should restore at full precision. Existing saves, which hold whole-number coordinates, must still load at their old spot and not reset to the origin.

Right now the save routine in SaveScript copies Player.transform.position into savePosition and into GameManager's lastSavedPos at full precision. For the store, though, it casts each axis to int before writing posX, posY and posZ. There are two branches. One writes through SaveManager and the other through PlayerPrefs, and both use SetInt. The cast truncates toward zero, so -2.4 becomes -2 and 3.7 becomes 3. On load, when canLoad is set, both branches read those keys back with GetInt and build a Vector3 from them. So the loss happens at write time. The read side has no way of getting the fraction back.

The fix is to write floats and read floats on both branches. PlayerPrefs already has SetFloat and GetFloat. SaveManager only has int and string accessors today, so it needs a float pair backed by a float map on its data, Data.SavedFloat. I'll keep the same key names, posX, posY and posZ. Renaming them to something like posXf would make old and new saves easy to tell apart. But every other key in this code uses a plain name, and keeping the names means any other code reading these keys probably still finds them. That still needs a look across the project.

Existing saves are the main edge case. A save made before this change holds ints under these keys. In SaveManager, ints and floats live in separate maps, so a float lookup on an old save misses. If I passed a plain 0 as the fallback, the player would land at the origin. So each axis reads the float and falls back to the int value under the same key, which itself defaults to 0. That keeps a fresh profile at the origin as before. For PlayerPrefs, reading a key stored as an int with GetFloat probably returns the supplied default rather than the int, so the same nested fallback applies there too. Once the player saves again, the float takes over. In PlayerPrefs the key is overwritten with a float. In SaveManager the stale int entry stays in SavedInt, but the float lookup wins, so it does no harm.

I'm leaving the health, material and scene keys alone. They are either genuinely integral or strings. The isComingFromMenu handling and the sceneStartPos override are untouched, so a loaded position is still applied exactly as before, just with its fraction intact. The comments that describe truncation, including the -2.4 and 3.7 examples, have to be rewritten. Otherwise they describe behavior that no longer exists.

Tests should pin down both directions on both branches. After saving with the player at x = 3.7, the stored posX read as a float should be 3.7. The existing assertion that expects 3 read through the int getter has to change to a float read. On load, with a saved position of (5.5, 0.5), the player should end up at exactly 5.5 and 0.5, not 5 and 0. That catches a regression on y as well, not just x. A case that seeds only int keys and checks the player restores at those whole numbers would cover the old-save fallback.

Float comparison in the tests is fine here. The values 3.7f, 5.5f and 0.5f go into the store and come back as the same float with no arithmetic in between, so exact equality holds.